The drafts folder watcher has two gaps that can go unnoticed. If starting to monitor a schedule's folder fails partway, the already-created watcher stays open and leaks until the next retry cycle. And when a debounced run started by the timer fails before its own error handling kicks in, the exception disappears without a trace. Both should be cleaned up and logged properly.

In StartWatcherNoLock the FileSystemWatcher is a local declared inside the try. If anything after its construction throws, such as setting properties or enabling events, the catch has no reference to it. It stays alive holding OS handles, and the next cycle creates another one. I'm hoisting the variable above the try as a nullable and disposing it in the catch with a null-conditional call. That covers the case where the constructor itself throws, because then nothing was created. The catch still swallows the exception so the retry-on-next-cycle behaviour stays, and the comment now says the watcher is also closed. I'm not wrapping the watcher in a using, because on success it must survive and is presumably stored elsewhere.

In the timer callback, RunAsync is discarded with `_ = ...`, so a faulted task is just unobserved. Awaiting isn't possible in a Timer callback, and making the lambda async void would risk crashing the process. A ContinueWith with OnlyOnFaulted that logs a warning through _logger, passing t.Exception and the scheduleId, keeps the call fire-and-forget. A test should make RunAsync fault early and check that the warning is logged. Another should simulate a failure after the watcher is constructed and confirm it gets disposed.